The application list's loading status is exposed through a property called Mode. The name is misleading, because the value is a LoadState (Loading, Ready, Error) and not an operating mode. The property should be named for the load state it reports, so callers and bindings read clearly.

ProcessMonitor's constructor sets applicationList.Mode to LoadState.Loading. After a refresh, it sets Mode to LoadState.Ready once applicationList.Items.Refresh() runs, or to LoadState.Error in the catch block. The values are plainly states of a load, so "Mode" hides what the property means. I'm renaming the property on ApplicationCollection to State, which matches the LoadState type, and updating these three assignments. The behaviour stays the same: the same values are set at the same points.

The rename has to reach every reference. That probably includes ApplicationCollection itself and any change-notification string that names the property. XAML bindings matter most, because a binding path that still says Mode would fail silently at runtime instead of at compile time, so I need to search the views for it. A test should check that the collection reports Loading after construction, and Ready or Error after a refresh, through the renamed property.